The unit master data cannot tell the screens three things. It has no gasha card background, it cannot give the level cap of a player's own character by the grades that character has broken, and it cannot say whether a unit fights at all. The degMix check is also a method where the new screens want to read a property. Result, detail and gasha screens need all of these to show correct caps and units.

Today `GetMaxLevel(int exLimitCount = -1)` uses a negative sentinel to mean "all grades". Any other value is cast to uint and then clamped by `exLimitMax`. Callers holding a `Net.CharaData` would each have to repeat a null check and pass `exlimit_count`. I'd rather split this into overloads. A uint overload keeps the clamp, the no-argument overload passes `exLimitMax`, and a `Net.CharaData` overload treats null as zero broken grades. This drops the sentinel, so a caller can no longer pass -1 by accident. It also matters that null means 0 and not the full cap: a character we don't have should show the base cap. Beside this I add `gashaBgImageId` for the gasha card and a `CanBattle` property, true when `attack > 0 || attackMax > 0`, so material units are not treated as fighters.

Turning `IsDegMixEnabled()` into a getter breaks every existing call site, so each one needs its parentheses removed. Any int callers of `GetMaxLevel` probably need a cast now. A test should pin down several things. The uint overload should clamp counts above `exLimitMax`. A null chara should give `maxLevel`. The no-argument form should give the full cap. A unit with both attack values at zero should have `CanBattle` false.